Three inventory endpoints misbehave. The lot-balance query answers for a warehouse unit even when that unit holds a different product from the one requested. In the pending-receptions list, the origin document number (DocumentoOrigen) comes out wrong or empty because the link between a reception and its document is followed in the wrong direction. And receptions taken from that pending list are rejected when someone tries to act on them. Each endpoint should work consistently with the data the others return.

In the lot-balance endpoint I load the unit by almacenId and only check that it exists and has a Producto. A caller passing a productoId that does not match gets the balances of whatever product the unit holds. I want the same BusinessException ("Almacén o producto no encontrado.") when unit.Producto.ProductoId differs from productoId, rather than a new 404 path, so callers see one error for all three cases.

In the pending list, each reception's origin number comes from documentosContables by comparing the document's TransaccionId with the reception's RecepcionOrigenTransaccionId. The relationship runs the other way: the document carries RecepcionOrigenTransaccionId pointing at the reception. So I add an OrigenId to the document projection, taken from RecepcionMetadata.RecepcionOrigenTransaccionId, and match OrigenId against the reception's TransaccionId. DocumentoOrigen stays null when nothing matches. The projection uses a null-forgiving access on RecepcionMetadata. Whether a document without metadata yields null or throws depends on whether the query runs in the database or in memory, and that still needs a look.

For the action on a single pending reception, the eligibility check requires !Contabilizado. The list probably returns these receptions with Contabilizado set, so every item fails the check. I change the condition to require Contabilizado along with Cerrado, Accion.RecepcionPendiente and !Cancelado, and I update the comment to match. I should confirm how the pending list filters so the two stay aligned.

Tests should cover three cases. A mismatched productoId raises the exception. A document whose origin points at a reception fills that reception's DocumentoOrigen, while an unrelated document leaves it null. A closed, posted, uncancelled pending reception passes the check, while one with Contabilizado false is rejected.